The thin wrappers around Windows Bluetooth, serial and device-enumeration APIs, the logger provider and the clock carry an `[ExcludeCodeCoverage]` marker. Coverage tooling probably does not honour it, so these untestable platform shims likely skew coverage numbers. They should be reliably excluded from coverage.

Classes such as `GattDeviceServiceFacade`, `GattReadResultDto` and `GattValueChangedEventArgsDto` in this file are tagged `[ExcludeCodeCoverage]`. That is not the framework attribute. The one coverage tools know by name is `ExcludeFromCodeCoverageAttribute` in `System.Diagnostics.CodeAnalysis`. So either a home-made attribute exists somewhere that the tools probably ignore, or the name does not resolve cleanly at all. I won't write or keep a custom attribute, or set up a tool-specific exclusion filter by name. The standard attribute works with the common coverage tools and needs no extra configuration.

The same tag is spread across the SDK: the Bluetooth and GATT facades and DTOs, the serial device wrappers, `DeviceInformationFacade`, `LoggerProviderSystemDiagnostics`, and two methods on `Clock`. Every one of them has to switch. Each file needs the `System.Diagnostics.CodeAnalysis` import. Some already have it, others need it added, and this file still needs a check. If a custom `ExcludeCodeCoverage` type is defined somewhere, it should probably go, so nobody keeps using it. To verify, I check that the build compiles and that a coverage report no longer lists these wrapper classes or the two `Clock` methods.